The form's setup and keyboard-handling code has redundant explicit casts. There is a cast of `this` to `Control` when asking for the focused control, `(uint)` casts on the plain numeric literals passed to `AddToLayoutMgr`, and extra casts and parentheses around the combined `AnchorStyles` for `brinolinSDKControl`. These make a long, fiddly routine harder to read and review. Please remove the noise so the intent is clear. Behaviour must not change: Tab focus cycling, the layout of the menu bar and tool bar, and the anchoring of the SDK control must all work exactly as they do today.

Right now the Tab handler calls `base.GetFocusedControl((System.Windows.Forms.Control)this)`. The form already is a `Control`, so the cast adds nothing. The menu bar and tool bar are registered with `AddToLayoutMgr(..., (uint)0, (uint)0, (uint)100, (uint)0)`. Those are constant literals, and a non-negative int constant converts implicitly to `uint`, so the casts are noise. The anchor assignment wraps an OR of `AnchorStyles` flags in an `(AnchorStyles)` cast and several layers of parentheses. OR-ing two values of the same enum already yields that enum type, so the outer cast and its parentheses can go. Assignment binds more loosely than `|`, so the bare chain still evaluates as Top | Bottom | Left | Right.

I prefer dropping the casts to alternatives such as named constants or a helper for the anchor flags. The goal is readability with zero behavioural risk, and adding new symbols would widen the change for no gain. I keep the fully qualified `System.Windows.Forms` names so the edit stays minimal.

The main risk is overload resolution. If `AddToLayoutMgr` has an overload taking `int`, the uncast literals would bind to it instead of the `uint` version, so I still need to check its declarations. Likewise, if `GetFocusedControl` has an overload whose parameter type is more derived than `Control`, passing `this` uncast could pick it instead; I need to confirm that too. Nothing else in the file needs to change.

Since the intended behaviour is identical, a test should pin down three things. Tab still alternates focus between the menu bar and the editing control. The menu bar and tool bar are laid out with the same layout-manager parameters as before. `brinolinSDKControl.Anchor` still equals all four edges combined.